The test helper that captures what the game prints while an action runs (OpenURL lines on stdout, Debug.Log on stderr) lives inside the main-menu test class. Other test classes reach into that class for it, wrap it in their own one-line alias, or redo the capture by hand with their own Console swapping, which only grabs stderr. Output capture should be a single shared test facility, found beside the other game-driving helpers. Every test that checks printed output should use it the same way, so the suites do not depend on each other and capture behaves the same in each.

Today MainMenuTests holds an internal static Output(Action). It saves Console.Out and Console.Error, points both at one StringWriter, runs the action, puts both writers back in a finally, and returns the text. The main-menu tests call it unqualified. Other suites reach for it as MainMenuTests.Output. The reading/story tests also wrap it in a private Log alias. One test that restarts the game and checks that no "startAd(" appears does its own capture. It swaps only Console.Error and never touches stdout.

The problem is where the helper sits. It is general plumbing for the test host, but it belongs to one feature's tests. That couples unrelated suites to MainMenuTests and has already led to a hand-written copy that behaves a bit differently. The stderr-only version would miss anything the game prints to stdout. For a DoesNotContain check that is a weak negative: if the string ever reached stdout, the test would still pass.

The Game test helper is the natural home. It already sets environment variables for the URL map and starts and restarts the game. So I move Output there as a public static with the same body and the same doc comment. I also drop the System and System.IO usings from this file, since nothing else here needs them. The Game file will need those usings if it lacks them; I should check. I choose moving it over a shared base class, because the other test classes do not share one, and a static on Game reads well at call sites: Game.Output(() => Host.Click(...)).

Then I update each caller. In this file the main-menu calls become Game.Output. Elsewhere, MainMenuTests.Output calls become Game.Output. The private Log wrapper goes away and its call sites call Game.Output directly. The manual capture around Game.Restart() and the wait-for-MainMenu loop becomes a Game.Output lambda, and its assertion checks the returned string instead of log.ToString(). That test now captures stdout as well, which makes its absence check stricter, not looser. Restoring the writers in finally still matters: if Restart or a click throws, the console must come back, or later tests' output vanishes.

No new behaviour needs a test of its own. The existing assertions already pin down the contract: OpenURL text on stdout, "Sound: ... plays" and "startAction(Exit)" and the notification call are seen, and "Invalid Format - prazan string" from Debug.Log is seen. Those cover both streams going into the one buffer. The suite passing unchanged in its assertions is the check. A grep for MainMenuTests.Output should come back empty, and one for Console.SetError in tests should find only the one inside Game.Output.